The bulk product import borrows AccountHistoryNoteMaxLen, a constant for account history notes, as the length of the product name. It uses it both when clamping the name and when sizing the @NAME parameter. The 100-character name limit should be stated directly, so that retuning the history-note constant cannot quietly change how product names are truncated or bound.

Right now, bulk import clamps each row's trimmed, upper-cased name (defaulting to "İSİMSİZ ÜRÜN") to AccountHistoryNoteMaxLen. AddBulkUpsertParams declares @NAME as NVarChar with that same constant. The coupling is accidental. The constant is named for account history notes, and the product name limit has nothing to do with it. If someone changes that constant, imported names get cut at a different length, or the parameter size stops matching the column. The same misuse turns up in related code: the account title check, the order list Take, and the serial-number clamps that use UserDashboardFlagCount. Those get the same literal treatment alongside this one.

I'm using the literal 100 in both places and not adding a new named constant. The clamp and the parameter size have to agree, and a plain number next to each says exactly what they are. I assume 100 matches the column width, but the schema still needs a check. A test should import a name over 100 characters and confirm that what is stored is the first 100 upper-cased characters. It should also confirm that a null name still becomes the default.